In the unhandled-exception handler, the string with the OS and runtime versions that goes into the error report is held in a local called `tmp3`, which says nothing about what it holds. Give it a descriptive name so the reporting code reads clearly, with no change in behaviour.

The handler builds a string from System.Environment.OSVersion.VersionString and System.Environment.Version, joined by a semicolon. It stores that in `tmp3` and passes it as the third argument to a NetTask<int, Exception, string>, alongside the code 1 and e.Exception. It then asks ModelFactory<SystemErrorLogs> to get the model and logs the exception. The comment above explains the value, but the name does not, so a reader has to look back to see what is being sent. I'm renaming it to `systemVersions` and updating its single use in the NetTask constructor. A bigger refactor, such as pulling the string into a helper, isn't worth it for one use.

This is a pure rename of a local inside the try block. The string's contents, the arguments passed and the logging call all stay the same, so nothing outside the block needs to change. Similar unclear locals elsewhere are getting the same treatment. A compile check is enough, and there is no new behaviour for a test to pin down.